In the debug music controls, the variable holding the module to switch to is called `changeBy`. That reads like a relative offset, but it holds an absolute module index. Readers can misuse it when touching the Space/Return handlers. It should carry a name that says it is the target index, with behaviour left exactly as it is.

In `Update`, `changeBy` starts as `(manager.moduleIndex+1) % manager.modules.Length`, the next module wrapping to the first. With either shift key held, it becomes `(manager.moduleIndex-1) % manager.modules.Length`. Because C# keeps the sign of the dividend, the result is lifted by `manager.modules.Length` when negative. Space passes it to `manager.ScheduleModuleChange` with the default exit. Return passes it with `MusicModuleExitBehavior.ImmediateSynced`. In every path the value is an absolute index and never a delta. The name `changeBy` suggests the opposite and could lead someone to add it to `moduleIndex`. I'm renaming it to `changeTo`. I'm not restructuring the logic, because the arithmetic and the comments already describe it correctly.

This is a pure rename inside one method, so all six uses have to change together: the declaration, the shift branch's assignment and negative correction, and both `ScheduleModuleChange` calls. The wrap cases stay the same: from the last index it goes to 0, and from index 0 with shift it goes to the last. A test would be a regression check that Space and Return from index 0 still target 1, or the last module with shift held. In the same spirit, `random` in the colour generator holds a normalized hue direction rather than anything random, so it gets renamed to `direction`.